The map class is an empty shell. It holds a default cell set and nothing else. It cannot be given a size, it stores no cells, and it has no way to lay down floor or wall, look a cell up, or place an actor on one. Cave and room-and-corridor generators, and tests that build a level and inspect its layout, have nothing to write into or read back. The map needs to work as a real grid with east-growing X and south-growing Y. It should build floor and wall, be walled in automatically around new floor, and offer direction helpers for stepping between cells.

Right now Map derives from MapBase and declares only DefaultCellSet. There is no cell storage, no size, no random source and no way to attach the map to a level. The generators I am wiring up need all of these, and so do the tests. The cellular automata generator and Connection, which carves corridors between rooms, both need to add floor and wall by coordinate. The tests need Width, Height, GetCell and a way to step in four directions. The map also has to hang on to the Level, LevelSpec and System.Random it was made for. I am assuming Level and LevelSpec are settable members of MapBase, and that still needs a check.

I want cells created lazily. The store is a flat array indexed y * width + x. A slot stays null until floor or wall is first placed there, and only then do I create a GameObject with a Cell component under the map's transform. I could allocate every cell up front, or keep a 2D array of plain structs. I am not doing either, because Cell in this project is a MonoBehaviour, and because "no cell here" has to be something callers can tell apart from floor and wall. The test layout printer draws a null cell as a blank. InitializeSize destroys any cells the map already has and reallocates the array. It rejects negative sizes with an error, and a size of 0 is allowed and gives an empty map.

GetCell returns null quietly when the coordinate is out of bounds, since searches will probe past the edges all the time. The private create path does log an error for out-of-bounds coordinates, because writing outside the map means a generator has a bug. AddFloor keeps whatever door the cell already has, because corridors set DoorDirection where they cross a wall ring. AddWall clears the door. A null cell set means DefaultCellSet. A colour of black means "use the level's floor colour", and if the level has not chosen colours yet, so ColorSet is null, I fall back to white.

AutoWall is on by default. With it on, adding floor walls in every in-bounds neighbour among the eight that has no cell yet. Generators then never need a separate pass to close the floor in. The neighbour loop also visits the center, but that cell already exists at that point, so nothing changes. A neighbour that is already floor is left alone.

The direction helpers come from a single table ordered like the Direction enum, with the four straight directions first. Tests rely on that order when they loop from North to West. North is (0, -1) because Y grows southward. DirectionToCoord returns (0, 0) for None or anything out of range. CoordDeltaToDirection logs an error and returns None for any delta that is not one step, and that includes (0, 0). FilterFindCell returns false for a null cell and applies IsOpen when it is asked to. CreateActorAtCoord puts an instance of the spec's prefab under the map, places it at the cell's position and records it on the cell. It returns null with an error if the prefab or the cell is missing. CreateActorFlags has to come from somewhere else in the project, and I still need to find where.

Cell has to provide Initialize, Build, IsOpen and AddActor, and Connection has to call AddFloor with the signatures I am defining. The tests should check several things. Generated layouts should print with walls fully enclosing the floor. Floor should be reachable four ways from the generator's start coordinate. Every direction should survive a round trip through the two helpers. AddFloor should leave a door in place and AddWall should clear it. InitializeSize should drop the cells it had, and out-of-bounds GetCell calls should return null.